The XML doc comments on the notification components (the export banner, connection status banner, integrity badge, preview failure banner and progress region) are full of internal ticket and ADR references such as "TASK-161 / ADR-044". Those IDs mean nothing to someone reading the code or IntelliSense. Clean the comments so they describe only behaviour, without tracking references, and leave the wording otherwise intact.

The ExportBanner summary calls the batch path "TASK-163's batch flow" and the fallback host "the TASK-161 single-export host". The BatchInProgress and BatchComplete enum members open with "TASK-163 / ADR-044". The IsComplete remarks name TASK-161 again. None of these affect behaviour. They only make the docs read like a tracker. The sentences still make sense once the IDs are gone: "the batch flow", "the single-export host", and "A multi-item PDF export hub call is in flight/has completed". "Story (2)" only means something alongside the ADR, so it goes too. I'm also keeping the cref links to State, IsComplete and the ExportBannerState members. They are real navigation, and I need to make sure the see tags stay well-formed so the doc build raises no warnings.

Rewriting the docs wholesale would risk changing what they describe, so I only cut text, adding just an article, capital or full stop where a cut leaves a gap. The same cleanup applies to the sibling notification components. I'm stripping ADR-048 from the progress region, TASK-102 / ADR-030 "slice 5 of 5" from ConnectionStatusBanner, ADR-043 / TASK-184 from the integrity badge, and TASK-103 and TASK-111 refs from PreviewFailureBanner. Code and parameters stay untouched, so there is nothing behavioural to test. A build that produces the XML docs cleanly is enough. A grep over the folder for "TASK-" and "ADR-" would show whether the sweep is complete.